When a scheduled focus context is deleted on another device and removed here by sync, this device keeps the schedule and its start alarm after a restart. The schedule should be dropped at the next start. Separately, the reported weekly activity total covers the wrong days.

At startup, the scheduled-context check resolves DeviceParameters.ScheduledContextId through GetContextById. It resets the schedule only when that returns null. A context removed locally by sync probably still resolves that way, so the reset never fires and the alarm survives. I'll look the id up in Dashboard.FocusContexts instead, matching case-insensitively, because that list is what the user actually sees. The catch is that the context editor inserts a new context into Dashboard.FocusContexts only after it has scheduled it. The editor must insert the new context right after SaveLocal, so it is in the list before any schedule check runs.

The weekly figure calls GetDordalia from the last chunk's date to seven days later, which is mostly the future. It should cover the last chunk's date and the six days before it, ending at the start of the next day.

The test should delete a scheduled context locally and then restart. It must assert that IsScheduledContextExists is false and that no ScheduledContextStart alarm remains.